The link type is referred to everywhere by an unreadable, meaningless identifier. This makes signatures such as the menu-building helper's node list hard to read and review. It should have a descriptive name that says it represents a link between two thoughts.

The helper that fills a menu takes a list of tree nodes whose payload is the link type. That type is named `__x_xx___x_x__xxxx_xxxx_`, so a reader can't tell what the nodes carry. Other code shows what it is: instances expose `ThoughtIdA`, `ThoughtIdB` and `ModificationDateTime`, and they are loaded as links. So `ThoughtLink` is the honest name.

A rename is the right move. A local alias per file would leave the unclear name at the declaration and spread inconsistency. Every reference has to move together, because a stray old name breaks the build. That covers the clustering code, the event handler typed on nodes of this type, the paste logic, and the query that orders links by modification time. Further files probably also need updating, including the declaration itself. Behaviour must not change. The real check is that the project compiles and existing link-related tests still pass, with no remaining references to the old identifier.